A donation request in the clan chat whose requested card is missing (the game data no longer holds it) breaks the chat. Building that row throws instead of showing it. Such a request should still appear with the sender's name and a default image, and without a donate button. Clan message rows also need to tear down cleanly when destroyed.

Today the row falls back to the "MiniPeka" image when CardRequested is null. But a few lines later the lookup into the player's CardsFound compares each card against model.CardRequested.CardName unconditionally. With a null CardRequested that throws a null reference as soon as the player has any cards. I want to guard the predicate itself, so that FirstOrDefault yields null for a missing request and the existing `card != null` branch is skipped. I think this is better than returning early after setting the image: the sender name, slider and count are set before the lookup and should still show. By then Donate has probably already been hidden in the earlier branch, and a test should assert that, along with the sender name and no engine exceptions.

Separately, OnDestroy here is a private method that hides the base Controller's version. Whatever cleanup the base does probably never runs. I'll make it a protected override that calls base.OnDestroy() and then removes the DestroyMessage listener. The chat and join-request message controllers need the same fix.